Adding items to the shopping cart fails when an incoming cart item has no ship-to sub-customer ID. Both the main-item path and the sub-item path throw an exception instead of building the cart entry. Carts where the ship sub-customer is left blank should be accepted, treating the missing value as the default. Today any such request aborts the whole operation.

When the service copies fields from the incoming CartItem onto oShoppingCartItem, it reads CartItem.ShipSubCustomerId.Value. That field is nullable, so when a caller leaves it unset, .Value throws InvalidOperationException and the add-to-cart request dies. This happens in two places: once where the plain item is mapped, and again inside the loop that builds entries from SubItem for the same CartItem. Both also copy ShipMasterCustomerId directly, and only the sub-customer read is the failing one.

I'll switch both reads to GetValueOrDefault(), so a null becomes the type's default, probably 0. I could instead wrap the assignment in a HasValue check and skip it, but that leaves the target at whatever it was initialized to, and in practice that is the same default. The one-call form keeps the two mapping sites identical. Whether 0 is a meaningful sub-customer downstream still needs a look. A test should send a cart item with a null ShipSubCustomerId, with and without sub-items, and confirm no exception and a sub-customer ID of 0. A second test should confirm a supplied value still passes through unchanged.